The microblog pages use unclear local names that make the login header code hard to read. These include the new-profile object `modr`, the user-base record `mbllu`, and a greeting helper called `getnowkil`. Sibling pages use their own cryptic names for the same things. I want the fans page tidied so that names say what they hold: the default profile created on first visit, the user's base info, and the time-of-day greeting. Behaviour must stay identical. The greeting text, the displayed name, the avatar, the address and the profile defaults should not change. This makes the pages easier to maintain consistently.

On load, the fans page checks whether the logged-in user has a microblog record via `mll.GetSelectUserid`. If it is null or its id is not positive, the page builds an `M_Microb` called `modr`. It fills `modr` with empty strings and zero counters, sets `Start = 1`, a title built from the user name and site name, and the current time, then inserts it. Next it loads an `M_Uinfo` into `mbllu`. It picks `HoneyName` when that is non-null and non-empty, otherwise `UserName`. It writes the header greeting using `getnowkil()`, then sets the face image and the HTML-encoded province and county. None of that logic is wrong. The problem is that `modr`, `mbllu` and `getnowkil` tell a reader nothing, and the sibling weibo pages each use different opaque names for the same objects.

I'll rename rather than pull the shared profile-creation block into a helper. A shared method would be the bigger win, but it would touch several pages and their base classes. That is beyond a readability pass and risks changing behaviour. I'll use `profile` for the new record, `userBase` for the user-base record, and `GetGreeting` for the greeting method. The other pages are being brought to the same names, so the code reads alike across files.

`getnowkil` is `protected` on the page class, so markup could call it by name. I need to search this page's .aspx for any `<%# getnowkil() %>` or `<%= getnowkil() %>` usage and update it. The compiler will not catch that until the page is hit. The same goes for the sibling pages whose method is also being renamed. I'll also check that no other class calls `getnowkil` on this type. The method body and its conditions stay untouched, and I'm only renaming, so the doc comment describing the hour ranges stays as it is.

For edge cases, the rename must not alter any condition. The null-or-nonpositive id check, the null-or-empty `HoneyName` check and the `Start = 1` default all keep their exact form. The redundant double call to `GetSelectUserid` stays as is, since fixing it is a separate concern. The two assignments to `lblName.Text` also remain; the later one overwrites with `LoginName`, same as now.

A test, or a manual check, should pin down a few things. A first-time user still gets a profile row with the same defaults and title. The header shows `HoneyName` when present and `UserName` otherwise, followed by the same greeting text for a given server hour. The face URL and encoded address render unchanged. The page should still compile and render with markup bindings intact.